In the parties panel, the entry row is too wide. The role selector, the party name combo, the first-name box, the nature selector and the tax-code box together probably don't fit the space the panel gets, so the row wraps or gets clipped and the form looks broken. The inputs should sit compactly on one line and stay usable.

Each input in PartiPanel has a fixed width: ruoloCombo 120, nomeCombo 260, nomeBox 120, naturaCombo 150 and cfBox 160. That is 810 pixels before margins and whatever else the panel adds to the row. The list below it, elenco, is 640 wide. Because PartiPanel is a FlowLayoutPanel, anything that doesn't fit in the available width moves to a new line. That is probably what splits the entry row. I could widen the panel or its host, or switch to a table layout with proportional columns. Both touch the surrounding form and the layout of other panels, though. Trimming the fixed widths is the smallest fix: 110, 230, 110, 130 and 150 come to 730, which is 80 pixels less. The elenco width stays as it is.

The cost is horizontal space in each field, so I need to check a few things. cfBox uses CharacterCasing.Upper and a 10-point font, so I should confirm a full tax code still shows without scrolling at 150. Long party names in nomeCombo will truncate sooner, but autocomplete and the drop-down still work. The longest labels in the role and nature selectors should still be readable at their new widths. A useful test would lay out the panel at its normal size and assert that these five controls share the same Top, meaning no wrap.